The palette and zoom handlers fire their commands on background tasks, and each task writes its response into the same shared `result` variable. When sends overlap, or other code reads `result`, the value can belong to the wrong command. Each send should keep its own output.

Both handlers send only when `init` is false. Each starts `SendReceive.SendAndReceive(communication, ..., numArray, out result)` through `Task.Factory.StartNew`: the palette path uses `receive` and the zoom path, built from `commands.Zoom(mainWindow.slide.Value)`, uses `textReceive`. The lambdas capture `result`, so every background send writes into one shared location. A palette send and a zoom send, or two quick zoom changes from the slider, can overwrite each other. Anything that reads `result` then sees whichever task finished last.

Neither handler reads the out value after starting the task, and `t` is not awaited in these handlers. So I declare a local out variable inside each lambda, `paletteResult` and `zoomResult`, rather than adding locking around the shared one. I still need to check whether anything else depends on `result` being set by these calls, and whether the field can go. A test should fire palette and zoom sends close together and check that neither changes shared state the other relies on.